The mold stamp geometry code is hard to read and partly ignores its own grid size. The list of cavity components is called `isOutside` even though it marks the cavity. The offsets have unclear names (`banx`, `bay`). The cavity depth sits in a variable called `floor`. The per-layer bounds scan and the mold fill-height maths in the block entity hard-code 32 where the grid resolution `R` is meant. The output should stay exactly the same, but the code should say what it means. It should also stay correct if the resolution changes, so that future work on casting molds does not trip over misleading names or stray literals.

Right now the stamp routine floods the unsolid cells of the model into components. For each component it records `openTop && !touchesWall && !touchesFloor` in a list named `isOutside`. That flag actually means "this component is the cavity", so the name says the opposite of what it stores. The routine then fills an R³ sand grid with true, centres the model using `banx`, `banz` and `bay`, and carves every cavity cell to air. It counts carved cells in `cavityDepthCells`. That variable is only ever a count of cells, used to detect "shape has no top-open cavity". It is not a depth, yet the output field `CavityDepthCells` gets its value from a separate variable called `floor`, computed as `32 - cavityFloorCell`. So the thing named depth is a count, and the thing named floor is a depth. That is the confusion I want to remove.

The second problem is the literal 32. The sand array is sized `R * R * R`, and the offsets and slot carving already use `R`. The per-layer bounds loop, however, runs `cy` up to 32, scans x and z over 0..32, and seeds minX/minZ with 32. If `R` is 32, the results are identical. If `R` ever differs, the loop either indexes past the array or skips layers. The block entity has the same issue: it divides `CavityFloorCell`, `CavityDepthCells` and the bound values by `32f` to get world-space fractions. I want both places to refer to the one resolution. In the other file that means `(float)MoldStampGeometry.R`, which works from there because `R` is accessible on the class.

I'm only renaming things, not restructuring. The names become `isCavity`, `offsetX/offsetY/offsetZ`, `cavityCellCount`, `cavityDepth`, and `reachesCavity` in place of the single-letter `h` in the slot-carving loop. I also replace 32 with `R` in the bounds scan. I considered dropping the cell counter and detecting an empty cavity from `cavityFloorCell == R` instead. That would work, but it changes logic in a refactor, and the counter is cheap and reads clearly. I'm also leaving the layout of `StampResult` alone, since the block entity consumes it.

Edge cases stay as they are. A layer with no air gets bounds {0,0,0,0}, and the consumer already rejects it via `b[2] <= b[0]`. The `cavityDepth` array length is `R - cavityFloorCell`, which is at least 1 whenever the count is non-zero, because `cavityFloorCell` is then below R. The slot carving still stops at the first z-slice whose slot cross-section already contains air.

Alongside this, a few small tidy-ups land in the same pass. `IsDynamicMoldState` should use the registry's ceramic mold prefix constant instead of repeating the "ceramicmold-" literal. The shape export builds its directory with a pointless single-argument `Path.Combine` wrapped around `GetOrCreateDataPath`, which can go. Other callers of `MoldStampGeometry` probably don't depend on the local names, but anything else that divides stamp data by 32 still needs a look.

For tests, I'd pin down that for a known shape at the current R the stamp output is unchanged: the sand array, `CavityFloorCell`, `CavityDepthCells` and every `CavityLayerBounds` entry. A solid shape or a shape open only at a wall should still fail with the same error text. Ideally a case with a smaller R should also produce bounds inside the grid and a depth equal to `R - CavityFloorCell`.